Under Mono, a line break typed in the subtitle editing box is a bare LF, not CRLF. The per-line length grid then counts the whole text as one line, and the text is saved into the main grid without the "|" separator. Typed breaks need to work the same as on Windows.

Today calcul_temp_texte splits TB_texte.Text on vbCrLf only. When the user types Enter under Mono, the box holds LF, so the split returns one element and DGV_longueur shows a single combined length. The save path has the same gap. It replaces vbCrLf with "|", so a bare LF stays in the string written to Main.DGV_textes, and the row is stored as a different value from what the rest of the program expects.

I'll normalize rather than add another Split overload. For the length grid I first turn CRLF into LF and then split on LF, so text that mixes both kinds of break gives one row per line and no empty extras. For saving I replace CRLF with "|" first and then any remaining LF, so a CRLF never becomes two separators. I leave a lone CR alone here. The splitting in Main for DecoupeSub is getting similar treatment. A test should set TB_texte to "Deux" + LF + "bis", check that the length rows read 4 and 3, and confirm the saved cell.